When a welder is checked against a material's steel type in the weld-material using plan, the check reads the qualification's material type name instead of its material type codes. Welders holding a valid qualification can then fail the check. The check should match on the codes the steel types now use.

The welder check in this page filters HJGL_BS_WelderQualifiedProject rows to the welder, with LimitDate on or after now and a non-null MaterialTypeName. When isSteelStru is not true, it also requires the qualification's IsSteelStru to be false or null. It then returns true if any row's MaterialTypeName contains steelType. The steel type list now stores codes such as FeⅠ through FeⅣ as item values, while their Chinese names are only display text. So steelType probably arrives as a code. Matching it against a name field no longer works, and the codes live in MaterialType.

I'll switch both the null filter and the Contains test to MaterialType. That way rows without codes are skipped rather than throwing. I'll keep the substring semantics so multi-valued entries like "A,B" still pass. The same helper pattern, WelderQueIsPass, sits in another page and already makes the identical switch. The test should pin down three cases: a welder whose MaterialType holds FeⅠ passes for an FeⅠ steel, an expired qualification fails, and a qualification with a null MaterialType is ignored.